The laboratory's locatable manager still falls back to an old camera mode name whenever the director has no shoot location, as it does when locations change. The camera director and the toolbar now use LOOK_AT and FREE_MOVE only. The manager should follow the same naming, so that clearing a location leaves the camera in free-move mode. It should still choose LOOK_AT when a location is set.

In GLocatableManager the mode is chosen in three places. Two of them call director.SetMoveMode, and one assigns director.MoveMode directly. Each picks MoveControlMode.CAMERA_MOVE when ShootLocation is null and LOOK_AT otherwise. The new GCameraDirector only knows LOOK_AT and FREE_MOVE: its IsFreeMove tests against FREE_MOVE, and its comments describe FREE_MOVE as the mode where the camera only turns in place. The toolbar already maps its free-move toggle to FREE_MOVE and LOOK_AT. So CAMERA_MOVE is the stale name here. If the enum still has it, the director would see a mode it doesn't treat as free move. I replace CAMERA_MOVE with FREE_MOVE in all three spots and leave everything else as it is: the null test, the LOOK_AT branch, and the IsWalking guards around MoveToShootLocation.

I keep the direct MoveMode assignment rather than turning it into a SetMoveMode call. The comment there calls the difference out deliberately, and in GCameraDirector the property setter already goes through SetMoveMode anyway. I should still grep for other CAMERA_MOVE, FREEMOVE and LOCATOR uses and check whether the enum drops them. A test should pin down that a null location gives IsFreeMove true, and that a valid location gives LOOK_AT with no walk started while IsWalking.